The telemetry code for the car's acceleration stores its value in a local called `vVecA`. The name says nothing about what the vector holds, which is the physics acceleration rotated into the car's own frame. The name should say what the vector is, so readers can follow how lateral, longitudinal and vertical G are derived. Behaviour must not change.

The block takes `mPhysInfo.Accel`, multiplies it by the 3×3 part of `mCarInfo.Matrix`, and stores the result in `vVecA`. It then turns the X, Z and Y components into G with `TelemetryUtilities.MS2ToGee`. Lateral and longitudinal get negated and vertical does not. The name `vVecA` is unclear and hides the fact that this is acceleration expressed in the car's frame. That is what makes the axis mapping and the sign flips make sense. I'll rename it `carAccel`.

This is a pure rename of a local variable, so the matrix arithmetic, the component mapping and the negations all stay exactly as they are. The variable is only used within this block, so the three assignments to `newInfo` are the only other places to update. A test, if one is written, should pin down that for a known matrix and acceleration the Lateral, Longitudinal and Vertical values come out the same as before. In practice, compiling and a quick comparison of the values are enough.